The colour of a participant's interference indicator is picked by comparing the record's status against judging-side enum values instead of the status codes the interference record itself defines. The colour should follow the record's own confirmed and not-confirmed statuses, so that it stays correct if the two sets of values drift apart.

In getColorForStatus I pick a stylesheet colour from an integer status. It defaults to "judge_interference_waiting". It switches to "judge_interference_nok" when the status equals the cast of BSHeatJudging.InterferenceStatus.RefuseInterference, and to "judge_interference_ok" for RefundInterference. The value comes from an interference record, so comparing it with a judging enum relies on the two numberings matching. Other call sites are being moved the same way: the judge sheet line now looks interferences up with BSEventMgtHeatInterference.SLOT_DURING, and feed event types use TYPE_-prefixed constants.

I'll compare against BSEventMgtHeatInterference.STATUS_NOT_CONFIRMED and STATUS_CONFIRMED. The mapping stays "not confirmed → nok, confirmed → ok, anything else → waiting", so unknown or pending values still show the waiting colour. I still need to check that callers pass a record status and not an InterferenceStatus. A test should check all three branches, including that an unrecognised value falls back to waiting.